When a file is created or changed with the communication setting "DES" (in the standard file, value file and change-settings panels), the card does not end up in its enciphered mode. Reading the file's properties back then does not show DES in the encryption combo. The two-item combos (transparent, DES) should produce files that the card treats as enciphered. Reading such a file back should select DES again, so what the user sets is what they see. Transparent should behave as it does today.

Four handlers take the communication mode byte directly from a combo's SelectedIndex. Standard file creation uses cbCommSet, passed through BitConverter.GetBytes with only the first byte sent. Changing file settings uses cmbEncryption1. Value file creation uses cmbValuesFileCommSet, and the value file change panel uses cmbValuesFileCommSet_P. The comments next to them even say the item order is the wire value. Transparent at index 0 sends 0, which is right. DES at index 1 sends 1, but the card's enciphered mode is 3, and GetFileProperty only reads 3 back as DES. So a "DES" file is really created in some other mode, probably the MACed one, and the round trip through the property reader does not come back as DES.

The index-equals-value idea could be kept by adding placeholder items or reordering the combos. That would show users a mode the UI does not offer, and it would still rely on item order. I map explicitly instead: index 1 becomes 3, and anything else becomes 0. This is a small expression at each of the four sites. I also rewrite the comments so nobody "fixes" the item order later. In the standard-file path the value is still an int passed to GetBytes, and its low byte is what goes out, so 3 arrives as 3.

One edge case is that if nothing is selected (SelectedIndex is -1), the old code would send 0xFF. With the mapping it falls back to transparent, which is a saner default. The read side, the mapping from a mode byte back to a combo index, probably already treats 3 as DES given what GetFileProperty does. I should still check it so 0 and 3 both map back correctly, and see whether a stored 1 from older files shows sensibly.

The existing UI test already creates a file and reads its property into cmbRead1 and cmbWrite1. I extend it to create standard file 0B with cbCommSet at index 1, then select 0B in cmbFileNo and press btn_R. The test should assert that cmbEncryption1 comes back at index 1, so the expected property string gains a trailing " 1". That pins the full round trip rather than just the byte sent. The value-file paths share the same mapping. They probably deserve a similar check if the test harness exposes their read-back.